Picklist loaders downcast the result of GetGenericCriteriaLoadFields to a concrete List<T>. This throws InvalidCastException whenever the data layer returns any other list implementation. Heat and the other picklist loaders should accept whatever the data layer returns without relying on that runtime cast.

Right now the Heat picklist path declares lstHeat as List<Heat> and fills it by casting the result of GenericFrameDAL.GetGenericCriteriaLoadFields<Heat>("Id,Number", ...) to List<TalraVia.Poco.Heat>. The comments in the Standard and BinType loaders describe the hazard: the cast works only while the DAL hands back a concrete List, and any other IList implementation makes it fail at runtime. The same pattern repeats across Exemption, Rate, Standard, StandardType, BinType, SupplyGroup, ECR, SKUSetting and CertificationType. I am changing the DAL method's declared return type so callers need no cast.

Once the method's return type lines up with the caller's variable, I drop the cast in every caller, Heat included. I also need to check that the picklist conversion accepts the type the DAL now returns. A test should confirm that a Heat picklist built from a loaded result serializes Id and Number the same way it does today.